The write-note dialog still creates its course helper and shared-note helper through a short `BLLClient.` name. That name no longer reliably points at the TALVITOR.BLLClient classes that the fields are declared as. The dialog should build against those classes and load shared notes as it did before.

Today frmWriteNote declares `dalCourse` as TALVITOR.BLLClient.CourseHelper but constructs it with `new BLLClient.CourseHelper()`. The shared-notes paging code does the same with UserNoteRHelper. Inside MellaZa.Subject, that partial name only binds if some `BLLClient` namespace happens to be reachable from here, and the business layer now lives in TALVITOR.BLLClient. The construction either fails to resolve or depends on lookup I'd rather not rely on. The other forms get the same treatment: one swaps `using CL.BLLClient` for TALVITOR, and another fully qualifies `new TALVITOR.BLLClient.CourseHelper()`.

I'll write out the full name at both construction sites so they match the declared types. I won't add a using directive, because a using plus a partially qualified name would still leave the lookup indirect. Behaviour should not change. SearchUserNote still takes the subject id, Program.MachineId, five per page and a 1-based page index. A check should confirm that the dialog compiles, and that opening it shows the first page of other machines' approved notes along with the correct page count.